Several identifiers in the game scripts are misspelled. They include the selection settings class, the shop items' setup method and the leaderboard score method. The typos make the code harder to read and search. The names should be spelled correctly, with gameplay and shop behaviour unchanged.

ClimberItem exposes a setup method named getCOmponent that finds the tick child and reads the id from the object name. ButtressItem has the same misspelled method. Both items read the selection state from a static class spelled CusstomSelection, through idClimber, idButtress, OPEN_CLIMBER and OPEN_BUTTRESS. GameController calls getCOmponent on every shop item, calls CusstomSelection.GetSetting, and indexes climber resources by CusstomSelection.idClimber. The leaderboard method is spelled OnAddScoreToLeaderBorad. None of this is a logic bug, only naming, so I rename the items to GetComponents and fix the class and leaderboard names. I leave everything else alone.

Every call site has to change together, or the build breaks. That means the two item classes, GameController, FenvoRoManage's SubmitScore, LeaderBoard, and the CustomSelection class declaration itself. I should probably grep for other references, including scene or serialized bindings, but these are plain C# calls. Naming the method GetComponents hides nothing of MonoBehaviour that I know of, since Component's method takes a type. Still, the compiler's warnings deserve a look. Compiling successfully and a quick shop open are the check.